The main window view model no longer builds. One of its partial files declares a block of observable properties that seem to be declared again elsewhere in the same class. It also imports namespaces that probably no longer resolve. And the follow-up read that runs after inherited defaults change asks for an ArchiveContentReadScope member the enum no longer has. I want this file compiling again against the current core types, with no change in behaviour. Until it builds, nothing else in the app can be run or tested.

This partial of MainWindowViewModel opens with a run of [ObservableProperty] fields. They include _isFindingRestoreCandidates, _selectedRestoreCandidate, selectedFileLastMediaTest, searchText, selectedArchive, selectedFile, statusMessage, isBusy, hideCompletedJobs and others. The rest of the class uses them as though they were shared state. They are probably declared again in other partial files of the class, so the generator emits two copies of each property and the build fails. I'll check that every one of them really has another declaration before I drop this block. Any field that lives only here has to stay, or its own partial loses state. The usings for ArchiveWitness.App.Controls and ArchiveWitness.Core.JsonContracts look unresolved or unused, so I'll remove them once the compiler agrees nothing here depends on them.

The real logic fix is in ApplyChangedImmediateInheritedDefaultsAsync. When settings change, it builds an operation with SaveChanges, VerifyStoredHashes and UpdateBaselinesOnMatch set to true, and passes UseRecoveryMode through from the user's choice. Its Scope is ArchiveContentReadScope.MissingValues, which the enum no longer defines. The intent is to read only the configured files that still lack digest references. ConfiguredFilesMissingDigestReferences matches that intent, so I'll use it. I won't pick a broader scope, because that would start reading whole archives on a simple settings change. Sibling partials have the same kind of stale names, such as read scopes, resource effects, restore policy types and job result categories. They need the same treatment, each mapped by meaning and not by a matching name.

A clean build is the main check. Beyond that, a test should change an inherited default and assert that the operation it queues uses the missing-digest scope and keeps the user's recovery-mode choice. A binding smoke test on the main window would confirm that properties such as SearchText and StatusMessage still raise change notifications.